The global configuration form (frmGlobalConfig) still refers to names that the shared data and GUI libraries no longer expose. Its data calls go through GData.GDGlobal.GD, and its Cancel, OK, Help and Delete captions use the old global message members (GMCancel, GMOk, GMHelp, GMDelete). The form now fails to build against the current libraries. It should compile again and behave exactly as before: the same contract-customer and nationality lookups, the same main-currency suffix on the null-invoice frame, the same payment and start-date column captions, and the same translated button texts.

Right now frmGlobalConfig reaches the data layer through GData.GDGlobal.GD. It calls FindAllContractCustomer to fill the contract customer list, FindInfoListItem against the "NAT" list to label nationalities, and MainCurrency.CodeAlpha to append the currency code to the null-invoice frame title. It also calls FindInfoList together with GetSystemInfoList for GPaymentType and GStartDate to caption columns on ListPay and ListStart. For buttons it passes EGGUIDglobalMessages.GMCancel, GMOk, GMHelp and GMDelete to GUI.GUIGlobal.GU.Translator.GetGlobalMessage.

The cause is a rename in the shared libraries. The data accessor is now GData.GDataGlobal.GD. The global message enum members for these buttons are now ECancel, EOK, EHelp and EDelete. Other forms are being brought in line at the same time. FrmLetterList moves to ECancel, EOK, EPrint and EDelete, and in the same form EOrderContractCustomer.CODE becomes EOCCCode. So this form just needs to follow the libraries.

The simplest approach is to swap each stale qualifier and enum member for its current name and leave the logic alone. I could add an Imports alias or a local variable holding the GD instance so future renames touch one spot. But the rest of the form and its neighbours fully qualify GData and GUI members inline, and the other forms use the same direct style, so I'll keep to it. A shim keeping the old GDGlobal name alive in the library would hide the rename and let more call sites drift, so I'm not doing that either.

There are a few edge cases to watch. In the payment-type and start-date lines GData.GDGlobal.GD appears twice in one statement, once for FindInfoList and once inside GetSystemInfoList, and both must change or the line still won't compile. The comment trailing the null-invoice frame line has to stay intact. The GetGlobalMessage target is GUI.GUIGlobal.GU and keeps that name; only the enum members change. Mapping the members one-to-one matters: GMOk goes to EOK, not some similar OK caption. FrmLetterList used different old names, CancelCaption and OKCaption, for those two buttons, and they end up on the same ECancel and EOK. Still, I should check that the translated strings for these members match what the old members produced, so the captions don't shift.

Beyond the sections I'm editing, any other GDGlobal or GM-prefixed references left in this form, or in other files in the project, still need a look. The compiler should surface them all. Other EGGUIDglobalMessages references in other forms, such as the ListButtonCaption and ResetButtonCaption uses, are separate and need their own check rather than an assumption that they're fine.

For testing, I want the project to build cleanly, and then the form opened against a company that has contract customers and nationality info list entries. The contract customer list and nationality lists should populate as before, and the null-invoice frame should end with the main currency alpha code. ListPay's first caption should show the payment-type info list label and ListStart's the start-date label. The Cancel, OK, Help and Delete buttons should show translated text in the current UI language, not empty strings or raw keys.